When the hard computer player opens with a single three, it throws a random three, not the three of spades. The opening play should be the three of spades alone. The easy and medium players should behave the same way, so every level opens correctly.

In HardCardsAI.ThrowThreeOfSpades, list2 holds the hand indices of the threes. Three or four threes are always thrown and a pair half the time. Otherwise the fallback takes a single index with UnityEngine.Random.Range over list2, so with two threes it can open with the club or heart three and break the rule. I'll replace the random pick with list2.Find on the card whose getSuit() is Card.CardSuit.Spade. Keeping list2 and the Remove call means the rest of the method is untouched, and the doc comment needs updating too. MediumCardsAI and EasyCardsAI have the same fallback, so they get the same fix and comment.

One edge case: Find returns 0 when nothing matches. That only works if the method is called only for the player holding the spade three, which I still need to check. A test should give each AI a hand with two or more threes including the spade and call the method many times. Because the pair choice is random, it should assert that every single-card throw is the spade three.